Tests here and in sibling test classes hand prefabs to the asset loader, each in its own way. This file registers the option canvas, dialog and font sets without taking them back when the test ends. Because the asset table is static, later tests can pick up stale prefabs. All test classes should share one way of registering assets that are released automatically when each test finishes.

Right now this class registers assets by calling AssetManager.Unload and then Resources.Register directly, both in the font-set builder and in OpenOptions. Nothing records those keys, so "OptionCanvas", "Dialog" and every "FontSet_" + lang stay loaded after the test. Other test classes each keep their own Asset helper, key list and Dispose override, and their cleanup differs. One filters which keys to unload and re-registers null. Another also restores tuned table entries. I want one Asset helper on the shared test base that unloads, registers and remembers the key, and unloads it again on Dispose. Then each class just calls Asset. The local Press helper in this file also goes. Probably the base gets an equivalent, but I need to check that the remaining callers still resolve to a matching signature.

Edge cases: the same key registered twice in one test (for example, one language's font set built twice or a repeated OpenOptions call) must unload cleanly. Dispose must also run its unloads regardless of base teardown order. Per-language FontSet keys are dynamic, which is why recording keys at registration time matters. A test should open the options in one test and check that a following test loading "OptionCanvas" or a "FontSet_" key does not receive the previous test's prefab.